Three bugs in the file transfer class need fixing. Downloading over an existing local file that is longer than the new download leaves the old file's trailing bytes after the new data, so the result is corrupt. Both Download and Upload throw if no Progress handler is attached, which forces callers to subscribe even when they don't care about progress. Cancelling an upload partway still sends a short, malformed request to the server. A download should fully replace the local file, progress reporting should be optional, and a cancelled upload should not finish a truncated request.

Right now Download opens the target with File.OpenWrite, which does not truncate. A re-download that is shorter than the existing file leaves stale bytes at the end. Switching to File.Create fixes this because it truncates or creates the file. There is no need for a separate delete before writing. Both loops also call the Progress event directly. With no subscriber the event is null, so the first chunk throws. A null check before each call is the smallest fix, and the comments that warn callers to attach a handler first should go.

Upload is the harder one. ContentLength is set up front to the header, file size and closing boundary combined. When m_bCancel is set inside the Progress callback, the loop breaks early. The code then still writes the end boundary and calls GetResponse, so the request carries fewer bytes than it promised. Stopping the writes isn't enough, because the declared length is already committed. The cleanest way out is to call request.Abort() when cancellation is seen, skip the boundary write if m_bCancel is set, and skip GetResponse too, leaving the response null. I'd rather not lower ContentLength after the fact, since the body is already partly sent.

Edge cases. The existing comment says cancellation is checked before the status, so a cancelled upload reports only the cancel message and returns false. I still need to confirm that the code after GetResponse really never touches the response when m_bCancel is set. Otherwise a null response would throw. Leaving the using block around reqStream after Abort may throw when it disposes, and that also needs a look. A cancel right on the last chunk is fine, since the flag is only checked before each write.

For tests, I'd pin down three things. Downloading over a longer existing file should leave exactly the downloaded length and content. Download and Upload should both run without a Progress handler. An upload cancelled from the handler should return false with the cancel message, and the server should not receive a completed short request.